The item selection menu code is hard to follow because its locals carry meaningless names. The boolean that decides whether the info panel closes on exit, the one that says whether an enemy target menu opens, and the one that marks an item as already in the list are all called "flag" or "flag2". Several unrelated collections are all called "list". Anyone reading the decide logic must trace each variable to learn what it means. The locals should have descriptive names. The menu must behave exactly as it does now, with no change to what is listed, targeted or closed.

The class builds an item list from the inventory, hands it to the list controller, and routes a decision by the item's target type. Its locals are named generically throughout. In the loop that builds `_itemListData`, a bool named `flag` becomes true when an entry with the same public name already exists. Only items where it stays false, and that pass `IsExtractionType`, get a new row. The method that initialises the controller copies those rows into a `List<ListControllerParameterBase>` named `list`. In `Decide`, `flag` starts true, is passed to `Exit` as its second argument, and is set false only when the enemy menu takes over. `flag2` records whether an enemy menu opens, and it goes false for the WILD_THROW skill. The vehicle branch collects the party's last vehicles into another `list`, which becomes `_info.decidedTargets`. `IsNotListUpItem` keeps its excluded item IDs in yet another `list`.

The trouble is only legibility. The existing comments have to explain what each flag means, because the names say nothing. The worst case is the `flag` passed to `Exit`. Its meaning, whether the info panel closes, is reachable only by reading the comment near the enemy branch, and that is far from where the variable is declared. I want each name to carry its role: `listed` for the duplicate check, `rows` for the controller input, `infoPanelClose` for the `Exit` argument, `opensEnemyMenu` for the WILD_THROW branch, `vehicles` for the decided targets, and `unlisted` for the excluded IDs.

I am keeping this to renames only. I could restructure the code it points at, for example by turning the duplicate loop into a lookup, making the excluded IDs a static set, or dropping the redundant `Clear()` on a fresh list in `IsNotListUpItem`. Folding those in would mix behaviour review with naming and make the change harder to verify, so they can wait for a separate pass. For the same reason, the comments and their wording stay as they are. The new names should just make them read more naturally.

The points to watch are scoping and collisions. `Decide` declares locals inside braced case blocks, and `characterBrainBase` is declared in two of them. Renaming the vehicle `list` to `vehicles` inside its block must not clash with any name in the enclosing scope. `infoPanelClose` is declared at method level and assigned inside the enemy case, so every reference, including the early `Exit` on an empty inventory and the final `Exit`, has to move with it. I still need a look at whether the class or its base already has fields or properties named `rows`, `vehicles`, `listed` or `unlisted`. A local would silently shadow such a member, which is legal C# but confusing. If one exists, I will pick another name.

Nothing else in the project refers to these locals, so no other file has to change. Method signatures stay the same, including `Decide`, `Cancel`, `Focus` and `IsNotListUpItem`. The arguments passed to `_listController.Initialize` stay the same too, apart from the variable's name.

Since behaviour must not move, the useful checks are regression ones. The built list should still skip duplicate public names and the excluded IDs. `Decide` should still call `Exit` with a true second argument for an empty inventory, for WILD_THROW, and for the non-enemy target types. The enemy-menu path should still pass false. The vehicle path should still set `decidedTargets` to one reference per rideable party member's last vehicle. A clean compile plus those assertions would show that the renames changed nothing.